Files opened for loading items, research, saves and player programs are not reliably closed after use, especially when parsing throws or a method returns early. Handles should be released as soon as each read or write finishes, so later opens see complete files.

Right now LoadItems and LoadResearch call FileAccess.Open, check for null and return an empty collection, then read and deserialize. Nothing closes the file on any path. The doc comments say malformed JSON throws from the deserializer, and a duplicate Id throws from Add, so an explicit Close before each return would still leak on those throws. SaveGameManager's SaveJson and its read counterpart, and FileHandler's SaveProgram and program read, have the same shape. I'm making each FileAccess a using declaration, which probably disposes the native handle at scope exit on every path. A null result is fine, because using skips Dispose for null. A try/finally would also work but adds noise. Further callers of FileAccess.Open elsewhere still need a look.

A test should write a save and read it straight back with matching data. It should also load malformed JSON, expect the exception, and then confirm the file can be reopened for writing.